The string shown in `label9_1` is built from the run parameters. Node counts, connections, depth, offset, repeat factors and `high_num_end` are joined with dashes. It is built in several places across the project, and each place names the local differently: `looplabel`, `tmp_string`, `t`. That makes it hard to see that these blocks all do the same job, and hard to search for them. Other throwaway names, such as a bare `p` for a parse result and `cd4` for a dialog, have the same problem. I want the names to be consistent and to describe what they hold, with no change in behaviour.

In this file the parameter summary is assembled twice, in two nearly identical blocks. Each takes `num_matrix_nodes`, `num_el_nodes`, `num_connections`, `conn_depth` and the remaining parameters, joins them with "-", and stores the result in a local called `looplabel`. It then uses the length of that string to set `label9_1.FontSize` to 9 when the length is over 29, and 11 otherwise. Last, it assigns the string to `label9_1.Content` on the main window it finds. The name `looplabel` says nothing about what the string is. Elsewhere the same string is called `tmp_string` or `t`, so a reader can't easily match these blocks up.

I'll rename the local to `label9_info` in both blocks here, and use that name at the other sites too, because it ties the value to the control it fills. I could pull the string building and font sizing into one shared helper, since the code is plainly repeated. That would touch more call sites and change structure in a pass that is meant only to clarify, so I'm leaving it for later. The rename has to cover the declaration, the `Length > 29` check and the `Content` assignment in each block, or the code won't compile.

The same cleanup applies beyond this file. The parameters of `calc_percent`, currently named `total2` and `cur_total2`, become `part` and `whole`, which matches the percentage it computes. Its caller's `tt_total` field becomes `new_total_bytes`, so that field needs renaming wherever it is declared and used; I still need to check those spots. The `TryParse` result `p` becomes `is_num`, and the dialog `cd4` becomes `cDW`. None of these names are public API, apart from the field whose declaration has to change along with its uses.

There is no behaviour to pin down beyond what exists now. A check should confirm that `label9_1` still shows the same dash-joined text, and that the font size still switches at the same threshold of 29 characters. It should also confirm that `calc_percent` returns the same values for the same argument order. The build succeeding is the main guard against a missed occurrence.